The settings dialog misbehaves in two ways. Toggling the advanced-settings switch before any navigation item is chosen crashes. After a navigation item is chosen, edits to the plug-in settings are not reliably picked up for saving: the items shown and filtered in the tabs are not the ones being watched for changes. Switching between navigation items also leaves stale change listeners behind. The toggle should work at any time. Edits made in the visible tabs should always reach the settings repository, and leaving a navigation item should stop listening to its old items.

Two separate faults live in this view model. The IsAdvancedSettings setter writes straight to SelectedListItem.IsAdvancedSettings and then calls OnFilterChanged. Before a navigation item has been chosen, SelectedListItem is null, so the first line throws. CollectionViewSourceForTabControl also does not exist until InitFilter has run, so refreshing the filter at that point fails too. The setter has to tolerate both being absent. It should still store the flag and raise the property change, so the value is there once a selection happens.

The deeper problem is in the ParentSelectedNavigationItem setter. CallList is a property that builds a new collection of view models on every read. The setter reads it once to detach handlers from the previous selection, again to attach handlers, again for SelectedListItem = CallList[0], and once more inside InitFilter for the CollectionViewSource. Those are four different sets of instances. The detach loop removes handlers from objects that never had them, so the old ones stay subscribed to SettingPlugInRepository.OnSettingChanged. The objects that do get handlers are never shown. The selected item and the filtered tab contents are fresh objects with no handler at all, so edits there never reach the repository. That matches the complaint that data only gets saved inconsistently.

I want CallList read exactly once per selection and that one collection reused everywhere. A private field, mCallList, holds it. The setter first detaches from whatever mCallList currently holds, if it is not null. Then it stores the new navigation item, raises the change, assigns mCallList = CallList, attaches handlers to those items, takes SelectedListItem from mCallList[0], and InitFilter uses mCallList as the Source. I considered caching inside the CallList getter itself, but other callers may rely on it computing from the current item. A field set at the one place the selection changes is easier to reason about. Guarding the detach on mCallList rather than on mParentSelectedNavigationItem also ties cleanup to what was actually subscribed.

Some edge cases matter. When the navigation item is set to null, mCallList is still reassigned from CallList, which probably yields null or an empty result. Either way, the next detach simply has nothing to walk. The first selection has no prior list, and the null check covers it. InitFilter is public, so if anything else calls it, it now depends on mCallList being set already. Callers of InitFilter outside this setter still need a look.

Tests should pin down several things. Setting IsAdvancedSettings before any selection must not throw and must keep the value. After selecting a navigation item, a property change on SelectedListItem must reach OnSettingChanged. The collection behind CollectionViewSourceForTabControl must be the same instance that holds SelectedListItem. After switching to another navigation item, changes on the previous items must no longer reach the repository.